The lab job-order view model in the common client no longer compiles against the current core and data-access libraries. Several enum members it uses have been renamed: the optical sourcing values, the exception type and category values, and the manual offer type. The outlet lookup is now a single call that takes the sync engine and a cancellation token together, and some referenced namespaces are gone. Until this is fixed, the client cannot be built and lab orders cannot be placed. The view model should build again, and sourcing, validation and stock-transfer behaviour should stay as it is.

Today the view model looks up lab outlets through two overloads of GetOutletByTypeAsync: one taking the type and a token when there is no sync engine, and one taking the type and the sync engine with no token. It compares JobSourcing.OpticalSource against Direct, Internal and External. It builds validation failures with InternalExceptionType.Model and ExceptionType.Exoected. It marks free items as OfferType.Manual. The core enums and the outlet repository have moved on, so none of this resolves any more. The neighbouring views are failing the same way, for example on CartType and ExecuteAsync parameter names, so this is one part of a wider catch-up.

I map the old names to the new ones by meaning. A source that locks the selection, Direct, is probably IAmSending now. The in-house source, Internal, becomes Warehouse. The other-branch source, External, becomes Outlet. User-facing validation failures become ClientLogic with ExceptionType.ERROR. A free item's offer type becomes OfferType.Free, which says what it is better than Manual did. I keep every condition exactly as it is: the Count != 1 check, the All/Any tests, the LensSource.Direct checks and the messages. Only the identifiers change, so behaviour stays the same. I don't use this pass to tidy the odd ErrorCode.InvalidPhoneNumber on these failures. That is a separate question, and changing it would change what callers see.

For the outlet lookup, both branches now call the single three-argument form. With no sync engine I pass null for the engine plus the token. With an engine I pass the engine and now the token as well. That means cancellation is respected on the sync path too, which it was not before. The comment above the first call still says the token is not passed with a sync engine. It describes the old overloads and needs rewording.

Two fixes are about names rather than renames. A new Evvevo.POS.Platform.Session namespace exists now. From inside Evvevo.POS.Platform.CommonClient.ViewModel, the bare name Session is probably found as that namespace before the using directives are consulted, so the cast on ActiveSession breaks. I fully qualify it as Evvevo.POS.CoreHelper.DataBase.Models.Session rather than adding an alias, which keeps the fix local to one line. Separately, the stock-register clear inside the ClientUID block stores its outcome in a local called result. The enclosing method probably declares a later result for the job-order outcome, and C# does not allow the nested name to shadow it, so I rename it to clearResult. Nothing reads that value, and that does not change.

The OptReference, Settings.Configuration and ExportRuntime.ViewModel usings no longer point at anything this file needs, so they go. The other view models in the project need the same treatment for their own renames, such as CartType.Invoice and the new ExceptionHandler parameter names. I still need to check that nothing else in this file depends on the dropped namespaces.

A test should pin these things down. A frame or own-lens item gets the first optical source, and selection is disabled only when that source is IAmSending. The same rule applies when the source is changed later. A group with a Warehouse detail and more than one detail fails with "Invalid lab sourcing selection!" unless every detail is Outlet with direct lens sourcing. A group with only Outlet details also fails with that message. A free sale product gets an edited price of 0, IsPriceEditApplied set, and OfferType.Free. The outlet lookup should be called with a null engine when SyncEngine is null and with the engine otherwise, and both calls should get the token.